A player with an unread customer-care answer should be notified when the social hub opens and reads the tickets, even on a client. Right now, after a client-side read, the test has to flip the world into server mode by hand and drive the read itself before any notification appears.

Today the test stores a ticket on the profile, adds the SocialHUBRoomComponent, then sets world.IsServer to true. It calls GetCCMessagesTask inside the world's context scope, pumps frames until the read completes, and sets IsServer back to false. Only after that does it wait for NotificationManager.CurrentNotification. The notification only happens on the server's side, so a client read never reaches that path. The test hides this by playing server itself, and the real client flow goes untested.

I'll make GetCCMessagesTask forward to the server through RemoteRequest. When request.ShouldInvoke holds, it awaits InvokeAsync and returns, and the server-side read then notifies the player. I choose this over keeping a server-mode toggle in callers, because that leaves every client path silent. The test then drops the manual IsServer flip and the explicit read, and relies on the hub reading the tickets as it shows. It should pin down that a notification still arrives within the existing pump limit. I still need to check that the server-side path notifies the right player.